The VehiclesWorldTests setup helper expects T-04's door button to show up just by waiting, but the person now has to walk up to the aircraft before it appears. The setup should walk the person there, so the vehicles' lock is lifted before free flight.

Right now the helper taps T-04 and StartButton, then waits up to 4 seconds for InteractButton0 to become active. After that it pauses and goes back to the menu. That only worked while the walk box ended by itself. T-04 has changed: the person must actually walk to the aircraft. PersonTrainingTests now holds the Pitch axis forward to get the door button, and it checks that standing still for 150 frames brings up nothing. So the vehicles world setup would now time out with "IN-PERSON not walked".

The smallest fix is to copy what the training test does. I set Input.SetAxis("Pitch", 1f) before the RunUntil and put it back to 0 once the button appears. Resetting it matters, because a stuck axis would keep the person walking into the later free-flight steps. I also update the summary so it says the player walked up to T-04's aircraft rather than playing up to its door. The 4-second bound stays as it is. The existing assertions still pin the result: the button appears while walking, and the tests that follow depend on the unlock.